When a mnemoscheme is in Play, a text element bound to a tag's value is updated from whatever thread delivers the change. That can be a script started on a pool thread, the emulator's timer, or an OPC client's own thread. The animation then touches the host control off its own thread, which is unreliable in a WinForms scheme. Tag value changes should reach the text, and the redraw of its surface should happen, on the scheme's thread. The existing Play test should prove this for a change made from a separate thread.

Today the generated animation script reacts to a bound value change by running OnAttributeChanged straight away, on whatever thread raised the change. A tag changes on its own thread, and the scripts themselves start on pool threads. So the text's property change and the invalidation of the host's control happen off the UI thread. The current test hides this. It calls SetValue on the test thread and reads RtfText.Text right after. That makes each change on the scheme's thread and never waits for another thread.

The fix belongs in the generated script prologue, through QueryScriptCodeBegin. It takes Client.Host, and if InvokeRequired is true it does BeginInvoke of OnAttributeChanged with the sender and returns. This follows the way the 016 slider already moves its element. I use BeginInvoke rather than Invoke so a tag's thread never blocks on the UI and cannot deadlock if the UI is waiting on it. A windowless host, or a null host, still runs the animation at once. The other choice would be to marshal inside each primitive's setter. That is scattered, and it misses the invalidation the host does itself.

The test now has to be asynchronous. I add a small wait helper that pumps Application.DoEvents with short sleeps until the text shows the expected value, giving up after 10 seconds. I also record the scheme's thread id, and I subscribe to text.PropertyChanged and target.Invalidated so each one notes whether it ran on that thread. Both fill a sorted set, so the fact is deterministic: exactly "invalidated on scheme's thread, text on scheme's thread". Any hit from another thread adds an entry and breaks the match. The value at Play start, 41.5, still comes from the script's start on a pool thread, so it also needs waiting for. The in-Play change, 42.5, is made on a fresh worker Thread that is joined before waiting. This is how it stands in for an emulator or OPC thread.

Edge cases: with BeginInvoke the delivery order of rapid changes stays in queue order, which should be fine. Stopping Play can leave queued calls that arrive after the script stops; those probably still need a look. The test still checks that Stop ends the script and that reopening keeps the binding. The new using for System.Threading is needed for the thread and sleep calls.